The landscape A4 page size, 1122.52 by 793.7 device-independent units, is typed out by hand in many places. It appears across the FixedDocument builder in App.Logging and again in the PDF export path. The printed document and the exported PDF have to agree on page size. If someone edits one copy and misses another, the two outputs drift apart without anyone noticing. The size should be defined once, and both print and PDF output should read it from there.

Right now the FixedDocument builder writes the literals 1122.52 and 793.7 for several things: the paginator's PageSize, each FixedPage's Width and Height, the ZapisnikPage view's size, and the Measure and Arrange calls on the view and on the page. The PDF exporter repeats those same numbers. It keeps local width and height doubles for the PdfSharp page size and writes the literals again when it lays out its own ZapisnikPage before rendering it to a bitmap. Nothing ties all these copies together, and that is the whole problem.

I'll put two public constants, PageWidthDip and PageHeightDip, on FixedDocumentBuilder and point every use in the builder at them. The exporter gets a using for App.Logging. Its locals are dropped, and it reads the constants directly to build the XUnit page width and height and to size and lay out its view. The comment explaining the 297 by 210 mm at 96 per inch figure moves next to where the exporter now reads the constants. The builder is a reasonable home for the values because it already owns the page layout, and a separate settings class would be more structure than two numbers need. I keep the Dip suffix because the exporter reuses the same numbers as PDF points, and the name should say which unit they really are.

The bitmap size computation in the exporter, 1122.52 × 1.25 and 793.7 × 1.25, also uses the literals and probably needs the same treatment, along with its comment. The values themselves do not change, so the output should come out identical. A test should check two things: that the empty document's PageSize equals the constants, and that each generated FixedPage and each PDF page uses that same width and height.